The ApiExtensions helpers that wrap each RPC as a Solleren.IteratorTasks task take a progress parameter written simply as IProgress<float>. When the project builds against a framework whose System namespace also has an IProgress<T>, that bare name is probably ambiguous or binds to the wrong interface, and the extension files fail to compile. Every helper should keep accepting the IteratorTasks progress interface it always meant, whatever other namespaces are imported, so the whole set of API helpers builds again. Callers and the meaning of each signature should stay the same.

Every helper in this partial ApiExtensions class has the same shape. It makes its own CancellationTokenSource, builds a closure that calls ThrowIfCancellationRequested on that token, and binds the RPC call into a task with ThrowOnError as the error callback. The last parameter is a progress sink typed as a bare IProgress<float>. Several helpers, such as GetLeagueDuelMemberOrderInfoAsync, GetBoxLotCandidatesAsync, GetPushNotificationSettingAsync and SynchronizeAsync, also have a shorter overload that forwards a literal null for progress. DissolveChainDuelAsync has no such overload, so callers of that one pass null themselves.

The bare name is the problem. These files probably import both System and Solleren.IteratorTasks, and once System has its own IProgress<T>, the name IProgress<float> matches two generic interfaces. The compiler then either rejects it as ambiguous or, depending on where the usings sit, picks the System one, which the IteratorTasks plumbing cannot use. Both are wrong, and this is the same problem in every sibling file: the Kakao helpers, the present and war info helpers, and the unit card character helpers all declare the same bare parameter.

I will write out Solleren.IteratorTasks.IProgress<float> in full at each declaration. I looked at other options. Dropping using System would also break Action, which the helpers need. A using alias can only name a closed type, so I would need an alias line in every file next to the existing imports, and a reader would still have to check which IProgress is meant. Writing the full name is mechanical, reads the same in every file, and does not depend on how the usings are arranged, so it keeps working if imports change later. The unit card file also has an in-namespace alias, using Task = Solleren.IteratorTasks.Task. I am removing it as part of the same cleanup and need to check that Task<...> in that file still resolves to the IteratorTasks type without it.

The null-forwarding overloads need care. In this file they pass an untyped null, for example GetLeagueDuelMemberOrderInfoAsync(null), and there is only one candidate with that arity, so the literal still binds to the fully qualified parameter. The unit card helpers, though, cast null to (IProgress<float>) explicitly, and that cast would hit the same ambiguity, so those casts have to use the full name too. Any caller elsewhere that declares a variable with the bare IProgress<float> type and passes it in has the same issue. Those call sites still need a check, and the files I have not opened probably need the same edit.

The signatures do not change in meaning. The parameter was always meant to be the IteratorTasks interface, so callers that already pass an IteratorTasks progress object or null compile as before. A System progress object was never a valid argument and still is not. The parameter-order notes in the doc comments, such as upDeckCostIndex before chargeItemId, and the fact that no arguments are checked, stay as they are because only the parameter type changes.

The main check is a clean build of the whole ApiExtensions set against the newer framework, with System imported alongside Solleren.IteratorTasks. Beyond that, a small test should call one short overload, one helper with the null passed in directly, and one helper with a real IteratorTasks progress instance. That test should show that all three resolve and that progress reports reach the sink passed in.